The UI tests fill in wizard and settings lists whether or not the user could see them. FinishNewSceneWizard selects the environment and player before leaving the name page. The player test builds a SceneSettingsForm by hand instead of going through View > Settings. So the real path is never tested: picking an environment and player on their own pages, confirming the environment change, saving the scene and rebuilding the world. On top of that, an assertion that fails while a dialog is being answered does not clearly fail the test. These tests should follow what a user does and report the real cause when something breaks.

WithOpenScene starts a timer that walks Application.OpenForms on each tick. It hands a NewSceneWizardForm to FinishNewSceneWizard. Any other modal form goes to the dialogs list, and if no answer claims it, the form is closed. Nothing catches an exception thrown there. If an answer asserts and fails, the exception probably escapes into the message loop of whatever modal dialog is open. It might not surface as this test's failure at all, and the dialog might stay open. FinishNewSceneWizard sets SelectedIndex on both lists before its first Next click. The player test constructs SceneSettingsForm directly, calls Show, and clicks OK. Neither checks that the list was on screen or that the wizard's buttons react to the pick.

I want dialog answers to be able to assert. I will wrap the handling of each open form in a try. On an exception, I keep the first one with failure = failure ?? e and close that form, so the modal loop returns and the test can end. After body runs, I throw the stored failure. Body itself may fail as a result, because a closed dialog means the expected state is missing. For that case I add a catch filtered with `when (failure != null)` that rethrows the dialog's failure in place of the later one. Only the first failure is kept, because later ones are most likely consequences of it. The form is closed even when it is a NewSceneWizardForm, which seems right.

For the picks, I will add PickFirstShown. It asserts that the list is Visible, which catches the Mono case where a tab page stays hidden after the selected page before it is removed. It also asserts that the given button, Next or Finish, is disabled before the pick and enabled after it. The settings form has no such button, so the button argument can be null, and both button checks have to accept that. FinishNewSceneWizard then clicks Next off the name page, picks the environment and expects Next, clicks Next, and picks the player and expects Finish. PickFirstAndFinish uses the same helper and expects buttonFinish.

The player test now opens settings through menuViewSettings, so it needs two answers. The first handles SceneSettingsForm: it picks the environment, switches tabControlSettings to tabPagePlayer, picks the character, and clicks OK. The second recognises the "Change of Environment Model" confirmation by its title and answers OK. Each answer records that it ran, so the test can assert shown.CharacterChanged and that the confirmation appeared. Because answers can now assert, a bad pick inside the settings form is reported as itself.

After the menu click, the test should pin these down. EnvironmentData points at Environments/BlankEnvironment.compiledenvironment. PlayerCharacterData points at Characters/BlankPlayer.compiledcharacter. The scene is no longer dirty, so it was saved. theWorld is a new World, not the one passed in. The rebuilt scene graph still holds both "Environment" and "NewCharacter1". Together these check that the environment change really rebuilds the world and keeps the placed NPC.

I still need to check that the hidden SceneSettingsForm fields exist under these names. Those are tabControlSettings, tabPagePlayer, listBoxEnvironments and buttonOK, plus menuViewSettings on MainForm. I also need to check that the confirmation dialog really uses that title. The logic editor tests in the other file use their own helper with a different answering approach, but they also call SceneEditingTests helpers such as SaveAllAndEditScene and Field.